Several test classes repeat the same sign-in setup: build the business object over an archive, open the connection, log in with blank credentials, and sometimes load the user's projects. The routing tests should use one shared way to do this, so a change in how tests sign in happens in one place.

In the routing test, setup copies a sample archive, wraps it in a RouteArchive, then builds a JalneVan.Business.Standard over it, calls OpenConnection and logs in with empty user and password. The admin and viewer tests do nearly the same thing, but over JalneVan.FBFunctions.AutoData, and also assign biz.Projects from LoggedInUser.Projects. I am moving all of them onto one login helper in SampleArchive. The routing test needs an overload that takes an existing data object, because it keeps its own RouteArchive and adds a RoutedItem to Data.Items after logging in. A directory-only overload would build a different data object. That overload still needs to be written if it does not exist yet.

One thing to check: the old routing setup never assigned biz.Projects. If the shared helper does, I need to confirm that this does not change how routing resolves steps or paths. Afterwards the routing tests should pass unchanged, with the item added after login still visible through the same Data instance.